Clicking a token moves it even when it isn't a legal choice. Today a player can click any token, including one that belongs to another player, one that is still at home, or one clicked before rolling, and the click acts on it. Only the tokens offered as valid moves for the current roll should respond to clicks.

Right now each Goti's Awake wires its Button onClick straight to myPlayer.MakeAMove(myIndex) with no check at all. Any click, whether on a token of the player not in turn, before a roll, or on a token that isn't one of the offered options, goes into MakeAMove. The game already marks the valid choices visually through ActivateEffects and clears them with DeactivateEffects. So the simplest source of truth is that highlight state. I'll keep a private highlighted flag, set in ActivateEffects and cleared in DeactivateEffects, and have the listener call MakeAMove only when it is set. I prefer this to checking inside MakeAMove because bots probably call MakeAMove directly, and they shouldn't depend on the UI highlight. One edge case is that a second click after a move has started should do nothing once effects are deactivated.

The test should start a fresh game and click a Yellow and a Red token before any roll. It then asserts that every token is still HOME and that Yellow can still roll. Next it places Yellow tokens at 5 and 10, rolls 3, and clicks token 0 and then token 2. Token 0 should land on 8, token 2 should stay at 10, and the turn should pass to Red. Last, Red rolls 6 and the normal Choose path still frees a token.